The test files' comments still refer to planning labels: issue numbers such as "(issue 6)" in the header and tags such as "M1:", "M2:" and "M3:" on the section headings. Those labels mean nothing to someone reading the tests without that plan. The comments should describe the tested behaviour plainly, so the tests can be read on their own.

The header of MenuTests says the class covers "the menu scene (issue 6)". The section comments above the return-from-level, parental-lock and grid-rules tests begin with "M1:", "M2:" and "M3:". These tags point at an outside plan. A reader who has only the code gets no help from them, and they go stale once that plan stops being used. I could turn the tags into a glossary or links, but the words after each tag already say what the section covers. So the simplest fix is to drop the tag and keep the words, capitalising each first word. The comment still has to say what the section is about, so I keep all of that.

The other test classes have the same problem and need the same cleanup: GameTests (issue 4), WorldTests (issue 3), MainMenuTests (issue 5), and ControlTests with its "Jobs G5-G11" prefix. Only comments change, so no test behaviour moves and nothing new needs testing. The existing tests should still compile and pass exactly as before.